The closure classes in the symbol-list view model, such as SymbolDisplayFilter, DisplayFilterAdapter, ConvSAFHandler, the ticket-description closures and the convpF/convF handlers, can only be built empty, with their captured view model assigned to the public field afterwards. Nothing makes a caller supply that reference, so a closure can be left with it unset. Creating one should take the captured view model up front. When stepping through with Just My Code, the debugger should pass over that setup and not stop in it. The same should hold for the matching closures elsewhere in the project.

Each closure here is a sealed subclass of FSharpFunc, or in two cases in other files an OptimizedClosures FSharpFunc. Each holds a public field @this that points back to the owning view model, here GeneralSymbolListVMBase. Its Invoke override forwards to a member on that view model, such as displayFilter, convSAF, convpF or convF, or builds the ticket description. These classes declare no constructor, so the compiler supplies a public parameterless one. Creation sites probably build the object and then assign @this, either in an object initializer or in a separate statement. Those sites still need a look to confirm it.

That pattern leaves a gap. A closure can exist with @this still null, and nothing forces the assignment to happen. Invoke would then fail only later, when the filter or JSON handler finally runs. I want the captured state passed at construction, so the type declares what it needs. The other closure files follow the same plan. Where a closure captures more than the view model, as with asPoll, jObj, secT or vm, the constructor takes every captured value and assigns them all in one place.

I am adding an internal constructor for each closure that takes the view model and stores it. It is internal because these nested types are internal and are only created from within the assembly. I mark it DebuggerNonUserCode so that Just My Code steps past the plain field assignment and still stops in Invoke, where the real logic is. DebuggerHidden or DebuggerStepThrough are also available. DebuggerNonUserCode matches the existing DebuggerBrowsable(Never) on the field, which already keeps this plumbing out of the debugger. I leave the field public, since other code may read it, and I leave the Invoke bodies as they are. I add a using for System.Diagnostics so the attribute can be written short. The existing fully qualified attributes still resolve.

Declaring a constructor removes the implicit parameterless one. That is the main ripple effect. Every place that currently writes new ConvFHandler() or new ConvFHandler { @this = this } has to switch to passing the view model, or the build breaks. That breakage is useful, because it finds every creation site. The parameter type is written as the short name GeneralSymbolListVMBase, while the field uses MELSALIN.Model.GeneralSymbolListVMBase. I need to check that the short name resolves in this file. If it does not, I qualify it.

Edge cases are few. The constructor does no null check, so passing null still yields a closure that fails when invoked. The change narrows the chance of forgetting the argument but does not validate it. Some sibling closures carry Serializable, and deserialization there does not run the constructor, so field-based state still behaves as before. Generic closures such as PollThenNormal<T> in another file need the constructor written without type parameters on its name, which is an easy slip.

A test should build each closure through the new constructor and invoke it. It should then check the forwarding. DisplayFilterAdapter should return what displayFilter returns for a given symbol. The convpF and convF handlers should reach their targets and return null as unit. Both ticket-description closures should produce the same comma-joined "Ticket=" text. A reflection check that each of these constructors carries DebuggerNonUserCodeAttribute would keep the debugger behaviour from drifting.